Playing a remote disc image through the loopback media relay hangs when the relay is started from the watch page's UI thread. The disc reader opens its stream with a blocking request back through the same relay. While that request waits, the relay cannot accept or serve it, so the registered file is never delivered and mpv stalls. The relay should keep serving requests while a registered file is being opened, whichever thread created it. This matters because remote Blu-ray playback depends on it.

Today AcceptAsync loops over AcceptTcpClientAsync and hands each client to ServeAsync without awaiting it. The await has no ConfigureAwait(false), so when the relay is constructed under a single-threaded SynchronizationContext, such as the watch page's UI thread, every continuation of the accept loop is posted back to that context. ServeAsync also starts synchronously on that thread. A registered file's open() callback, like RemoteBluray's reader, issues a blocking HttpClient.Send to the relay's own URL. That call blocks the one thread that would run the accept loop's next continuation. The nested request is never accepted and never answered, and the whole chain deadlocks.

Making open() asynchronous would mean reworking the reader and the RegisterFile contract, which is a broader change. Instead I detach the relay from the creating thread. The accept await gets ConfigureAwait(false), and each client is served through Task.Run(() => ServeAsync(client)). The loop then keeps accepting on pool threads, and a blocking open() only ties up its own worker. ConfigureAwait(false) alone would probably not be enough, because ServeAsync would still run synchronously inline up to its first await, including the blocking open(), and that would stall the accept loop. Shutdown behaviour stays as it is: cancellation, socket and disposal exceptions still end the loop quietly. The doc comment on AcceptAsync needs updating to say that neither the loop nor serving runs on the thread that made the relay.

The test has to reproduce the UI-thread condition. I need a SynchronizationContext that runs posted callbacks one at a time on a single dedicated thread. I install it only while constructing MediaRelay and then restore the caller's context. I register a file whose open() does a blocking Send to relay.Url, then fetch the file with a second client and expect the upstream body "MOVIE-BYTES". Ten-second client timeouts turn a deadlock into a failure instead of a hung test run.